The survey model class is hard to read and maintain. Several local names do not say what they hold: a flag named `blnAful`, a list of tab questions called `tabAnswers`, and a discarded out value that is still given a name. The archive confirmation message also builds the corrective-action count through a row of throwaway locals. The class is also still marked partial. I want this tidied so the intent of the autofill and archive code is clear to the next reader. Survey, autofill and archive behaviour must not change.

`SurveyModel` is declared `partial`, and a few of its methods carry noise that hides what they do. `GetConfirmArchiveMessage` copies `_surveyRepository`, `answerHeader.Id`, a `true` literal and a null filter into four locals, then passes them to `GetCorrectiveActoinsCount`. `EvaluateAutoFill` declares `bool blnAful`, which is set from bit 2 of the current autofill lookup's `CustomFlag`. When that bit is set, the code calls the wipe callback with `true` and does not ask the user. `ParseExpression` returns a `customFlag` out value that nothing reads. In the tab-answer block, `GetAllQuestionsForTemplateId` returns questions, yet the variable is called `tabAnswers`, and each item is read back as a `ClientSurveyQuestion tabQuestion`.

None of this is a bug. Each name just misleads or says nothing. I want every name to state its role. `blnAful` becomes `skipWipePrompt`, because that is what the `& 2` test decides. `currentAfd` becomes `currentAutoFillLookup`. `tabAnswers` becomes `tabQuestions`, so it no longer clashes with `existingTabAnswers` next to it, which really does hold answers. The unused out parameter becomes a discard, so no one goes looking for a reader that does not exist. In the archive message I call `_surveyRepository.GetCorrectiveActoinsCount(this.answerHeader.Id, true, null)` directly. The named locals did describe the arguments, and I could use named arguments in their place. But the method is short and the message text already says what is being counted, so the plain call reads well enough. I keep the misspelled repository method name as it is. It is a repository member, and renaming it would reach into other code, which does not belong in this cleanup.

Dropping `partial` is only valid if no other partial declaration of `SurveyModel` exists anywhere in the project. I still need to search for one before I make the change. If I find one, the keyword has to stay, or the two parts have to be merged. The other cleanups are the same kind of work elsewhere and should ship together. In the repository, `s` becomes `reference` and `parenAnswerId` becomes `parentAnswerId`, and the status literals become `SurveyTemplateStatus` values. Redundant `(object)` and `(bool)` casts go, unused out variables become discards, and names such as `includeInactive` become `multiselect` where the flag actually reads the Multiselect setting. Renaming a parameter on `GetAnswersIndicesForRepeat` only matters to callers that pass it by name, and I should check for any.

For edge cases, `answerHeader.Id` is a nullable Guid, and it still goes through as before. The wipe callback, the `redirectToRoot` path, and the branch that prompts when bit 2 is clear all stay as they are. The `answer?.RepeatableItemIndex` argument for existing tab answers is untouched. The only difference in the tab loop is the variable name.

A test should pin down the behaviour that must not move. The archive message should add the corrective-action wording only when there are incomplete corrective actions for the header, counted with no filter. An autofill key change whose current lookup has bit 2 set should run the callback with `true` and not prompt, while one without the bit should still prompt. Tab answers should be created once for each child question returned for the tab.